When a conference is created from a schedule whose meeting type is outbound audio (pv_meeting_type "1"), clients see it reported as an ordinary audio conference. The conference should be reported as outbound audio from the start, the same way web-meeting schedules already report as web meetings. Otherwise clients show the wrong kind of meeting.

The conference state object sets ScheduleID from the stat's "sheduleid" field. It then looks up the cached scheduled-conference object and reads its pv_meeting_type. Only "2" is mapped, to MeetingType.WebMeeting. Anything else, "1" included, falls to AudioConference. The existing comment mentions only "2", which gives Web. So the initial path is the one that gets "1" wrong. The smallest fix is to add the "1" to OutboundAudio case to that ternary and update the comment. When no cached schedule exists, temp is null and Type still falls back to AudioConference, and OwnedBy stays as it is.

For the test I create an S_SCHEDULEDCONF with pv_meeting_type "1" and a conference state that references it through sheduleid. I change the conference once, because the server only picks the conference up from its first change. Then I wait for the Conferences message that carries that conference's Id and assert its Type is OutboundAudio. Both the conference and the schedule are deleted in a finally block, so the test leaves nothing behind.